When I step through the game list with the next or previous arrow, the highlighted game changes. Launch, however, still starts a different game, apparently the one that had focus before. Launch should start whichever game the arrows have just moved to.

Right now the previous and next handlers move the selection in ListView1 by setting Selected on the neighbouring item. They then call EnsureVisible and PopulateGameProperties for the new index. The focused item is never moved. Launch probably reads the focused item rather than the selected one, which would explain why it starts the old game. That is worth confirming in the launch handler. The simplest fix is to set Focused on the newly selected item in both branches, right after selecting it, so that selection and focus never drift apart. Rewriting launch to read SelectedItems would be the alternative, but other code may still rely on the focused item. Keeping the two aligned at the point where the arrows move them looks less invasive.

The index guards stay as they are: greater than zero for previous, below Count minus one for next. A test should load two games (Quake 3 and Quake 4), select Quake 3, press next, then launch. It should assert that the Quake4 folder is the one launched.